The budget report gives wrong figures in two ways. When the payment type "05" (fines) is chosen, the charged amount comes from the same column as type "04" and not from the fines column. As a result, fines show the wrong totals. Also, the subject-total and municipal-total columns of the budget sheets leave out the gd, vr and ps shares on one side of the split. Local budgets for a code that has, for example, a gd norm are therefore understated. These reports go to finance users, so every figure must use its own column and the full set of norms.

In BudgetReportWorker, the choice of which charge column feeds NachUd depends on sPItype. Type "04" maps to N30120, and type "05" maps to N30120 as well. Type "03" sums N30120 and N30130, which suggests the two halves are separate: N30120 for one category and N30130 for the other. So type "05" should read N30130. Right now choosing "05-Штрафы" just repeats the "04" figure. The fix is one column name in the "05" assignment. Nothing else in that chain of ifs needs to change.

The second problem sits in the inner SELECT that splits j.NachUd across budget levels using two norm rows, b1 and b2. The individual columns b_m_gd, b_m_vr and b_m_ps already add b1 and b2 for each level. The aggregates do not. b_sub_itogo and b_m_itogo include b1.bud_m_gd, b1.bud_m_vr and b1.bud_m_ps, but from b2 they take only mr, go, p and dop, plus reg_bud in the subject total. So when b2 has a non-zero gd, vr or ps norm, the per-level columns and the totals disagree. The totals fall short of the sum of their own parts.

One fix would be to compute the totals from the already-derived level columns in an outer query. But the query repeats this expression in two places, near line 628 and near line 769, and both are written inline. I'd rather keep the existing shape and make each sum symmetric: add b2.bud_m_gd, b2.bud_m_vr and b2.bud_m_ps to both b_sub_itogo and b_m_itogo, in both copies. That keeps the change local. The two blocks stay textually parallel, and the column layout the sheet writer expects does not change. I also need to check that b2's columns exist under those names. The per-level expressions already reference b2.bud_m_gd, b2.bud_m_vr and b2.bud_m_ps, so they do.

Edge cases: where b2's gd, vr and ps norms are zero, the new terms add nothing, so existing reports for those codes give the same totals. If any of those b2 values can be NULL, the whole sum would become NULL. But the per-level columns already multiply the same fields, so that risk is not new. b_reg stays b2.reg_bud plus b1.reg_bud and is already complete. b_fed comes only from b2.fed_bud and is unaffected. The b_m_mr line uses a bare NachUd instead of j.NachUd. That is odd, but it resolves to the same value and I leave it alone.

The same kind of mistakes live in other report workers. A duplicated KBK in the gr08_2 case lists '18210302100010000110' twice, so the paired code '18210402100010000110' is missed. A PostVoz is hard-coded to 0, so refunds are dropped. Those get fixed alongside, so each figure reads its own column, code and period. Any other copy of these norm sums elsewhere in this file still needs a look, so the totals stay consistent everywhere.

Tests should pin down each figure separately. For the "05" case, set N30130 to a known value on a test row, run the budget report with paymentType "05-Штрафы", and assert that this value appears in the cell. If the code read N30120, the cell would show something else. For the gd case, set bud_m_gd on the federal norm row for the code and assert that the local-budget total includes the gd share. The expected value combines that share with the other norms. Check this for both report variants that carry the duplicated block, since they are built from separate copies of the expression and can drift apart.